When the interactive host starts, it presses the game's Play straight away, so the game never sits at its main menu. Anyone driving the host from standard input can't look at or test the menu, and has no choice about when a run begins. The host should start at the main menu and enter the game only when asked, through a `play` command listed in the help text.

Right now `Program.Main` calls `Host.Start` and then `Host.Play()` unconditionally, before it prints `Host.Help` and enters the read loop. Because of that, every session skips the main menu. The command dispatcher already takes `frames`, `press`, `hold` and the rest, but nothing in it can press Play. The fix that fits best is to drop the automatic call from `Main` and add a `play` case to the switch that calls `Play()` and returns an empty string, as the other commands do. I would rather not add a command-line switch for "start at menu". The line-command interface is already the single way to drive the host, and a command lets the user decide when Play happens after any menu inspection.

The help string needs `play` listed first, and the header comment needs rewording so it no longer says the host presses Play on start. Other code that called `Host.Play` directly can also change. `Session.StartRun` should go through `Host.Run("play")`, so tests use the same path a user types. Other callers of `Host.Play` probably need checking. A test should confirm that after `Start` the game is still at the menu, and that `play` followed by starting a run reaches gameplay.